Every test class repeats the same setup: a constructor and an IDisposable Dispose that both reset the program by closing open forms and restoring default settings. New test classes have to copy this by hand. I want each test to start from defaults and leave no form open, without the duplicated code.

Right now the Ui module holds a public ResetProgram sub. It closes every form in Application.OpenForms, working from a snapshot array so that closing does not disturb the loop, and then calls ComSwitcher64.My.MySettings.Default.Reset(). FormsTests and MainFormTests each implement IDisposable and call ResetProgram from both New and Dispose. Any test class that forgets this pair would leak forms or settings into the next test. I'd rather move the reset into a MustInherit base class whose protected constructor calls Dispose and whose Dispose does the reset. Test classes then only need Inherits. A shared helper still has to be called from every class, so it doesn't remove the duplication.

The ResetProgram sub leaves the Ui module. Ui keeps its form-driving helpers. I need to check that nothing else calls ResetProgram.

Calling Dispose from the constructor is a little unusual. Here it is harmless because Dispose only resets shared state and can run more than once.

The Imports of System.Reflection, System.IO and ComSwitcher64 look unused since the settings call is already fully qualified. I should confirm that the project's default imports still cover Form and Application. The existing tests should still pass. A test that changes a setting or leaves a form open should not affect the next test.